On the prepare-shipment start page, the button's availability is gated by the goods-receival permission instead of the prepare-shipment permission, so the wrong users see it. The button also has nothing to run: there is no way to pick the first storage unit and begin a shipment. Users with the right permission need to be able to start one.

Today this page model only offers a back command and the access flag HasAccessToPrepareShipment. That flag calls _appState.UserHasAccessTo with CashierOperation.GoodsReceivalManual, which looks like a copy from the goods-receival page. I am changing it to CashierOperation.PrepareShipment. The page also needs a command the button can bind to. It should fetch storages and open the storage search sheet so the user can pick a unit. The sheet then creates the shipment.

StorageTransactionPageModel already does something close: it loads storages behind the loading indicator and pushes StorageSearchBottomsheetModel. I am updating it to call GetStorages(StorageSearchBottomsheetModel.StorageCategories) and map through StorageModel.FromStorage, and I will follow the same pattern here. I will not inherit from that base class, because this page is not a transaction page yet. The loading call might return null, so I fall back to an empty list and the sheet still opens. I set the display list to the original list so that filtering can restore it. I also set ResultsText and default the sort to SortingOptions[0]. A test should check that access depends on PrepareShipment and not on GoodsReceivalManual. It should also check that the command opens the sheet with the loaded storages and the first sorting option selected. I still need to look at how the sheet creates the shipment when a unit is picked.